In driving mode, pressing back twice to leave does not exit the way the popup's "End Driving Mode" button does. Instead it pops the page and the popup directly. Both ways out should exit driving mode identically, so any cleanup or navigation done on exit is never skipped.

The page's back-button handler tracks a `_popupDisplayed` flag. On the second press it clears the flag, calls `PopupNavigation.Instance.PopAsync(true)` and then pops the page off `App.MainNavigationContainer.Navigation`. It always returns true, so the system back action never runs on its own. That direct popping is a separate exit path from the popup's End Driving Mode action. As I understand it, that action goes through `IDrivingModeRouter.ExitDrivingMode()`, so whatever the router does on exit is probably bypassed here. Also, a back press closes an open popup before it reaches this page, so the explicit popup pop is likely redundant or even pops the wrong thing.

I'll resolve `IDrivingModeRouter` from `FreshIOC.Container` and call `ExitDrivingMode()`, dropping both manual pops. I'm resolving it inline rather than through constructor injection because this page isn't clearly built through the container. The flag reset stays. A test should confirm that the second back press exits exactly like the End Driving Mode button, and that nothing is popped twice.